When the SQA analysis page opens, the pyro view list container starts in frame list mode. Users want to land on the histogram first, since that is the view they use for judging wells. The labelled button group in the middle of the analysis page should also sit slightly lower, so it lines up with the neighbouring controls.

In the constructor the page wires up the three well option dropdown handlers. It then calls SetPyroViewListContainer with PyroViewListContainerMode.FrameList, and only afterwards sets the plate setup cell type and PlateNavigator. The fix is to pass the Histogram mode in that one call. I'm not touching SetPyroViewListContainer itself, because other callers and the user's own mode switching should keep working as they do now. I should still check that the histogram view copes with starting empty, before any well is selected or analysed, since the frame list was probably what handled that state until now.

For the layout, groupBox1 (the labelled buttons in the middle of the analysis page) is at (6, 92) with size 235×59. I'm moving it 3 pixels down to y = 95 and keeping its size. The SQA entry settings control is being re-laid out in the same round, but that is separate work. A test should confirm that a freshly built page reports Histogram as its initial container mode.